In the Excel native document class, the code that stores and reads named data in the workbook uses a local variable named SPecialSheetKeyName. The name has odd capitalisation and suggests a sheet, when it is really a workbook-level defined-name key. In the read path, a variable called theNames holds one Excel.Name at a time. Both names mislead anyone reading the chunked storage logic. Please give these locals names that match what they hold, using normal camel case. Behaviour must not change, and data already stored in existing workbooks must still be found.

Two methods deal with stored data, GetNativeData and SetNativeData. GetNativeData builds a key as "BSI" plus pKey, with every space replaced by \x01. It looks up that defined name in m_ExcelWorkbook.Names and reads the chunk count from its RefersTo, after stripping the leading '=' and any quotes. It then reads that many "_i" names and appends each chunk to a StringBuilder. SetNativeData builds the same key. If pData is null or empty, it deletes the existing name. Otherwise it adds the base name holding the count, then adds the chunk names, each at most 0xff characters. Both methods keep the key in a local called SPecialSheetKeyName. The capital P looks like a typo, and the "Sheet" part is wrong, because these are workbook names, not a sheet. In GetNativeData, the Excel.Name returned by Item sits in theNames, a plural name for a single object.

I plan to rename SPecialSheetKeyName to specialKeyName in both methods, and theNames to theName. This is a rename only. The expression that builds the key stays exactly the same: the "BSI" prefix, the space to \x01 replacement, and the "_" plus index suffix. The existing comments stress that the encoding in the two methods must match or stored data is never found, so I will leave every string literal untouched. I considered pulling the key construction into a shared helper to enforce that match. I am holding off, because the request is about readability, and a helper would widen the change beyond renaming locals.

Each name is used in several places. In GetNativeData the key is used for the base lookup and inside the chunk loop, and theName is used for both lookups and both RefersTo reads. In SetNativeData the key is used in the delete branch, the base Names.Add, and the chunk Names.Add. Every one of these has to be updated together, or the file will not compile. The compiler will catch any use I miss, because these are locals, not fields. I should still grep the file for the old spelling to be sure it is fully gone. I will not rename currName, since it already describes its contents.

Nothing outside these methods should depend on a local name. Workbooks saved earlier store names built from the literal strings, not from variable names, so they stay readable.

Behaviour is unchanged, so tests only need to confirm that. A round trip should work: write a value under a key that contains spaces, with data longer than 0xff characters so several chunks are created, then read it back and get the same string. Writing null or empty data should remove the base name. Reading a workbook saved before the rename should still return its data, which confirms the on-disk naming has not drifted.